Business classes build their field lists through FieldManager, but each one calls a differently named factory method. This class uses AddNewField, while others use Create, CreateField or NewFieldInfoByTableName. The inconsistency makes the code harder to read and search, and harder to change in one place. Every LoadFields should call the same single entry point on FieldManager. For this class the field list must stay exactly as it is: same names, same types, same flags, same order.

Right now this class fills FieldCollection in its ID Field region by calling GARRERIAMain.FieldManager.AddNewField seven times. Each call passes the table name, a column name, a DbType and a true flag. The columns are Pr_Key (Int64), Pr_Key_Tran_No, Job_Tran_Id, Row_Id, Row_No and Sell_Over (all String), and Is_New (Boolean). Other business classes do the same job with Create, CreateField or NewFieldInfoByTableName, all with the same argument shape. No behaviour is wrong here. The need is that one field-descriptor factory has grown several names.

I'm standardising every caller on GetFieldInfo and changing only the method name at each call site. The table name, column names, DbTypes, the true flag and the order of Add calls all stay the same. I'm not keeping AddNewField as a thin alias. That would preserve the spread of names this work is meant to remove. Because this is a rename, any LoadFields still calling one of the old names will fail to compile if the old methods go away. The compiler becomes the checklist for the rest of the classes, which are probably numerous.

Before relying on this, I still need to check that GetFieldInfo really has the same behaviour and parameter meaning as AddNewField. That matters most for the trailing boolean and for any side effects, such as registering the field with the manager. If the old variants differed in subtle ways, a straight rename could change results. A test should load this class's fields and assert that FieldCollection holds the same seven entries with the same names, DbTypes and flag values, in the same order, as before.